Right now the only way to sign a user in is each provider's Authorize(), which opens the library's own WebView2 window and handles the redirect inside it. A desktop sign-in that runs the browser step itself cannot get the provider's authorize URL for a state value it chooses. It also cannot turn the redirect it catches into a code and state, with the same error handling Authorize uses. Please expose both steps on the base class so any provider can be driven this way. The library's types should also move to the Valtatia.OAuth2.Core namespace.

Today each provider (the Microsoft one, MYOB and the two other API classes) builds its authorize URI inline in Authorize() and passes it straight to PerformWebAuth. Parsing the redirect is done with GetUriParameters, which is a protected instance method. So nothing outside a provider instance can reproduce either half of the flow. I want a virtual method on OAuth2ApiBase that returns the authorize URI for a given state. The base version throws NotSupportedException naming the type, so providers without a web page fail clearly. Each provider overrides it with exactly the parameters its Authorize() uses today, and Authorize() calls the override so the two cannot drift apart. MYOB currently sends no state, so its Authorize() passes null. Its override adds a state parameter that is sent only when it is not null, probably because BuildUri skips null values, which I still need to check.

For the return half I want a static method taking the caught redirect URI. It can be static because it needs no provider settings, and that lets a caller use it without holding a configured provider. That means GetUriParameters must become static too. It keeps its URL decoding.

On the edge cases, a null URI (the form was closed) returns null, matching how Authorize treats a null result. error_description is checked before error, so an error_description is thrown as an OAuth2Exception in preference to a bare error. A missing code or state comes back as null rather than throwing. The method only reports state; the caller knows the value it sent and must compare it. OAuth2AuthorizeResponse is built here in the same assembly, which suits its internal constructor.

The namespace moves to Valtatia.OAuth2.Core in every file, so consumers need their using directives updated. In the form, BeginInit and EndInit on the WebView2 control go through ISupportInitialize, probably because the control only exposes them through that interface.

Tests should cover: a null URI returns null; error_description wins over error; code and state come back decoded. For each provider, the URL for a given state should carry the same parameters its Authorize() used before.